Several UI screens that list events and shop items use throwaway local names like `_EventTemp`, `iTemp`, `temp`, `TestItem` and a lambda parameter `Test`. Readers cannot tell what these values hold. The names should be renamed to say what they are, with no change to how the screens behave.

In `DeadInfoUI`, the loop fetches an `EventDataDesc` for each entry in `EventList`. It skips the row when no description exists. It then sets the title and looks the event up in `UserDeadList` with `Find`. The description sits in `_EventTemp`, and the `Find` result sits in `iTemp`. That result is the matching dead-event id, or 0 when nothing matches. I'll name them `_EventDesc` and `iDeadID` so the `== 0` check reads as "not found among the dead ids".

`DeadGroupUI` has the same description lookup under `temp`, so it gets `_EventDesc` as well, which keeps the naming consistent. `ShopUI_ItemList` has two places where the result of `UserActiveItemList.Find` is a placed item. There `TestItem`/`Test` becomes `PlacedItem`/`Active`.

This is a rename only. Conditions, calls and control flow stay exactly as they are. The existing comment about an event id of 0 always showing as not reached is a separate problem that this rename leaves untouched. For a check, the screens should behave the same as before:
- rows with no description stay hidden,
- `BuySuccShow(false)` still fires when `Find` yields 0,
- the shop buttons still get the placement sprites when no active item matches.